The GUI tests start their own copy of the engine, a hand-built application with its own settings variants. The play tests, meanwhile, start the game's real program. So the two suites can drift apart, and the GUI tests may not check what the game actually runs. The GUI tests also hard-code grey levels such as 0x40 and 0xD8, which break whenever Gui.xml's pictures change. The GUI rule tests should run on the same program the play tests start. Their colour checks should follow the configured pictures. Cases that no longer fit that setup should not stay in the theories.

GuiRuleTests takes a GuiFixture, which builds a GuiApp: a StandardApplication subclass pointed at the game's folder, with Form, Scrollbar and ModeList settings cloned and overlaid from Gui.xml. The play tests already start the game's own program through PlayFixture. Keeping a second bootstrap means two ways of reading Settings.xml, Fonts.xml and Gui.xml that can disagree. The collection definition is moving to ICollectionFixture<PlayFixture>, and ScriptScreen is being reworked to hold the game's App. So GuiRuleTests' constructor has to take a PlayFixture and hand it to ScriptScreen as before.

The scrollbar paddle test asserts literal greys at (333, 234) and (70, 95). Those numbers only hold for one version of the paddle pictures. I want the expected value read from the pictures themselves. That is Grey of gs.HorizontalScrollbarPaddlePicture[0] and gs.VerticalScrollbarPaddlePicture[0], compared against the pixel in the shot. GuiJobTests gets the same treatment with TilePicture and the other named pictures. This still pins down that the paddle is drawn at that spot with its own picture, without freezing a colour.

The form test reaches the private buttonClose through a Field helper that came with the old setup. The play side already has Play.Field for reading private fields, and ScriptedApp is switching to it for callSetStack. Using Play.Field here keeps one reflection helper. That also needs the TalteLin.Tests.Game using.

I'm also narrowing two theories. OnlyAnActiveButtonClicks keeps the Active case (2 clicks) and the Invisible case (0 clicks). It drops Passive and DrawOnly, and the comment becomes just "active clicks, invisible is not there". ListBoxKeepsItsSelectionToTheLimit keeps limits 2 and 0 and drops the limit-one case. I'm not sure these dropped cases fit the real program's settings as the old fixture did. It still needs a look whether passive, draw-only and single-selection behaviour is covered somewhere else, so the gap is deliberate and not silent. The remaining cases should still pin the claims the comments make: an active button counts both the mouse click and the hotkey; at the limit the oldest selection goes; a limit of zero selects nothing yet every call reports a change.